When the application runs under Mono on Linux (X11), dragging transactions or NPC data onto the NPC data grid never works. The drop is always refused, even when the user holds Ctrl with the left mouse button as required. Ctrl+left-drag onto the grid should be accepted and copy the data, just as it does on Windows, so these features are usable on Linux.

Today grdNpcData_DragOver decides the drop effect only from e.KeyState. A value of 9 means left button (1) plus Ctrl (8). For an ArrayList of transactions, that value selects the row under the cursor and sets Copy. For clsNpcData it sets Copy. Anything else gives None. Mono's X11 drag-and-drop implementation probably does not fill in KeyState and passes 0. So the check never matches, and every drop is refused there.

I want to work out a local key state instead of reading e.KeyState directly. If e.KeyState is 0 and Control.MouseButtons reports the left button, I build the value from Control.ModifierKeys: 9 when it is exactly Keys.Control, otherwise 1. Both branches then compare this local value with 9. I fall back only when KeyState is 0, so a real KeyState supplied by Windows stays authoritative and its behaviour does not change. Because the check against Keys.Control is an equality, Ctrl+Shift still gives 1 and is refused, which matches the strict rule that any other state refuses the drop.

The DragDrop handler and any other DragOver handlers that test KeyState probably need the same treatment, and I'll check them. A test should pin down three cases: KeyState 0 with left button and Ctrl gives Copy, KeyState 0 without Ctrl gives None, and a nonzero KeyState is used unchanged.